On the IT-65 partnership general information screen, a refused save marks every invalid entry with an error. When the user then leaves one of those entries, its own check runs again. That check must not wipe the error mark on the other entry, which is still invalid. Otherwise the user loses sight of problems the save reported. A regression test should pin this down.

The screen is PelvaLiaGeneralInfo, and its errors go through an ErrorProvider field named errproSTINPship. A save with an empty county (cboInPCounty at index -1) and a bad incorporation state (cboInIncorpSt at index 0) is expected to be refused. Afterwards both combos should carry a mark. The worry is what happens when the user then leaves one field. If the leave handler reruns whole-screen validation, or clears the provider before checking, the incorporation-state mark could vanish even though nothing there changed. The other screens in this test file already check single-field error behaviour the same way, by reading the private provider through reflection and comparing GetError against "". I follow that pattern.

The test opens the screen on the IN1065SAMPLE return and sets the two combos. It saves, and asserts that the incorporation state has an error. Then it raises OnLeave on the county combo through reflection, because a real focus change is unreliable on a form that never shows. After that it asserts that the county now has its own mark and that the incorporation-state mark is still there. I am adding only this test. If it fails, the leave handler probably needs to validate only the control being left, and that handler still needs a look. The form is disposed at the end, as in the neighbouring tests.